The GZip Compress method leaves the source file and the destination file open if a read or write throws partway through. Both handles then stay locked until finalisation. Callers need the files released promptly, whether compression succeeds or fails, so they can retry, delete or move them.

Compress opens a FileStream on the source and wraps a new FileStream for the destination in a GZipStream. It reads into a 32KiB buffer and writes in a loop, and only closes the streams after the loop ends. The existing comment says so directly: if a read or write throws, neither stream is closed. Closing the GZipStream also closes the underlying destination stream and writes the gzip trailer. An exception that skips that call therefore leaves a locked, truncated output file.

I'll turn both locals into using declarations rather than wrapping the body in try/finally or nested using blocks. That keeps the loop unchanged and disposes both streams on every exit path, in reverse order. The explicit Close calls at the end can stay, because disposing after Close does no harm, and the success path still writes the trailer there. The stale comment gets rewritten. A test could make the write fail, then check that both files can be opened exclusively or deleted afterwards.